Releasing B in the tutorial script is supposed to clear the whole statue scene, but some props stay in the world afterwards. Releasing B should delete every prop the script placed, leaving only the vehicle, while other keys should remove nothing.

ScriptTutorial places the scene on tick. After that first tick there are 68 entities. On B's key-up it deletes props by repeating "delete object1_list[0], then RemoveAt(0)" a fixed number of times. I see two causes for the leftovers. First, object_9 is created but never added to object1_list, so nothing ever deletes it. Second, the comment says there are 62 deletion steps for object1_list, and that is fewer than the list holds. I'll add object_9 to the list after object_8, which keeps the order the props were created in, and add four more deletion steps so there are 66. A loop that runs until the list is empty would stop the count drifting again, but the tutorial spells out each step on purpose. So I'm keeping that style and fixing the comment to match.

The test should first tick and check that pressing A leaves all 68 entities. Then it presses B and checks that the subtitle reads "Statue is Removed", that the only entity left is a Vehicle, and that both object_list and object1_list are empty. It should also tick once more and check that the scene comes back with 67 props. That confirms that removing the statue clears the way for placing it again.